Rocket bullets are pooled, and each one's hit count is tracked while side guns are active, with a bonus on every fourth hit. A reused rocket keeps its old count, so it can award the bonus early. Each reused rocket should start counting from zero.

Right now mapInvaderBulletToNumHit keys a hit count on the sprite instance. The first hit sets the count to 1. Every fourth hit awards a bonus and resets the count. Nothing ever removes an entry, and rockets come from a pool. So when a sprite is handed out again, its stale count carries over, and the new rocket can reach the fourth hit after fewer real hits. The comments even describe this as the current behaviour.

The fix is to drop the dictionary entry whenever a sprite is handed out again. In this class's Add, after base.Add succeeds, the new bullet is last in this.bullets, so I remove that sprite's entry there. The side-bullet path pulls straight from bulletsPool.New, so it needs the same removal right after New. Removing at hand-out rather than on despawn covers every way a rocket can leave play. Remove on a missing key does nothing, so fresh sprites are fine. The comments that say entries are never removed need updating. A test should fire a rocket, register some hits short of four, recycle it, and check that the reused sprite needs four new hits for the bonus.